The reward type for rewards that are granted straight away is being given a clearer name than "default". The end-of-match reward screen must keep treating those rewards exactly as before: it should still tally their crowns and crown shards and send completed-challenge item rewards to the reward modal.

This screen currently decides how to handle a reward by comparing its type against RewardContents.RewardType.Default in two places. The first is in the loop over challenges whose ChallengeData.IsCompleted is true, where only rewards with no kudos, crown shards or crowns go to the reward modal. The second is in the gaining step after StartGainingRewardsAudio, which reads the "crowns" and "crown_shards" quantities through GetItemQuantity. Since the enum case is probably being renamed to Direct, both checks have to compare against Direct. Keeping Default as an alias is a worse option because it leaves two names for the same meaning and makes the comparisons ambiguous.

Any other code that compares against RewardType.Default, and any data that stores the type as a string, still needs a look so nothing silently stops matching. A test should check two things. A completed challenge with a direct reward and no currencies reaches the reward modal. A direct reward's crowns and crown shards are still counted. Rewards of other types should skip both paths.